The intro tutorial matches trigger regions against hard-coded ID strings such as "TapToJump" and "HoldToJump". A typo or a renamed region would silently stop its tutorial prompt from showing. The region IDs should be defined in one place and referred to by name.

In IntroTutorial, the region-entered handler compares region._ID against four string literals: "TapToJump", "HoldToJump", "JumpAndSwitch" and "TapToSwitch". Each match shows the matching HUD controls. The TapToSwitch case also sets _insideTapToSwitchRegion. The same strings probably appear elsewhere in this class, for example in exit handling, so a misspelling in any one copy fails without any error. I am doing the same cleanup in other places: the 1024 sample count is becoming MusicObserver.kNumberOfSamples, and the literal 3 is becoming LevelDynamicData.kNumberOfObjectives. Following that convention, I will add named constants in the class, prefixed with k, whose values are the existing strings.

The constant values must stay exactly the current literals, because the region IDs set up in the scene still need to match. The behaviour does not change: the same comparisons, in the same order, show the same controls. I still need to check the rest of the file, such as the region-exit logic, and replace any remaining copies of these literals. A test should confirm that entering each region still shows its HUD controls, and that TapToSwitch still sets the flag.